Subscribing to liquidation data for a Bybit security does not work as it should. The topic and the subscribe/unsubscribe request are built from the wrong symbol, so Bybit never pushes liquidation events. Subscribing for a security such as ETHUSD should send "liquidation.ETHUSD" and deliver its liquidations as completed market orders.

Today the liquidation subscribe and unsubscribe loops build the topic as "liquidation." plus security.Name. They also pass security.Name to BybitWsSubscribe.LiquidationSubscribe. The Name on our security object is probably not the exchange symbol Bybit expects in topics. So the request names a topic the exchange does not recognise. The subscriber registered through AddSubscirber is also keyed on a topic that incoming messages never match. Other subscriptions in this connector probably use security.Info.Name, and that is the value I should use in both places.

I'll switch both the topic string and the LiquidationSubscribe argument to security.Info.Name. I'll do it in subscribe and unsubscribe alike, so that RemoveSubscriber looks up the same key AddSubscirber stored. Fixing only the outgoing request would leave the internal routing broken.

A test should subscribe ETHUSD and check two things. First, that the server receives {"op":"subscribe","args":["liquidation.ETHUSD"]}. Second, that a liquidation arrives as an order with Done state and Market type, carrying the expected direction, price, quantity and time.